The recent projects list does not come back when it is loaded. The loader walks each saved project entry, but nothing turns an entry back into a recent project item. A saved entry holds a display name, host, endpoint, project ID and view ID, plus an optional label, promotion state or time configuration. Each entry should be restored exactly as it was saved, including its configuration. A file that is broken in any way, such as a wrong tag, a missing attribute or a number that does not parse, should fail with a clear message that names the problem.

The loop at the end of the recent-projects loading code calls parseProject on each child element, but the class still has no reader for a single element. The format to read is whatever RecentProjectItem.toXMLString writes. That is a <RecentProject> element with name, host, endpoint, projectid and viewid attributes. It may also carry one of configlabel, configpromotion or configtime. I need the reader to check the tag name and pull the five required attributes. It then picks the matching RecentProjectItem constructor: the label and promotion values are passed as boxed integers with LABEL_CONFIGURATION or PROMOTION_CONFIGURATION, the time is passed as its raw string with TIME_CONFIGURATION, and an entry with none of these uses the plain constructor. Each item is appended to m_recentProjectItems.

The shortcut-reading code has similar attribute checks, but those helpers are probably private to that class. Their error texts are also about shortcuts, for example a bad port or protocol. So I'm keeping two small static helpers next to this reader. One fetches a required attribute and raises an IOException built from RECENT_PROJECTS_ATTRIBUTE_UNDEFINED_ERROR_MSG. The other parses an integer and turns a NumberFormatException into RECENT_PROJECTS_BAD_ATTRIBUTE_VALUE_ERROR_MSG, quoting the attribute name and the bad value. A wrong tag gets RECENT_PROJECTS_TAG_UNDEFINED_ERROR_MSG. I still need to confirm that these three resource IDs and their strings exist. The configuration attributes are checked in order: label, then promotion, then time. An entry that somehow has more than one is read by the first one found, and I won't try to reject that.

Tests should cover several cases. A saved list must round-trip for each of the four configuration kinds. A missing name or viewid must raise the undefined-attribute error. A non-numeric endpoint or configlabel must raise the bad-value error, naming that attribute. An element that is not RecentProject must raise the tag error. The configtime string must come back unchanged.